The code that turns SFTP attributes into a file-info object labels its timestamps wrongly. The comment says the pre-version-4 time pair fills creation and last-write time, and the access-time field is held in a variable called `creationTime`. This misleads anyone reading or changing the code. The labels should match what each field holds, and the results must not change.

The flag `snorr.jiiyj` carries `qcevy`, plus `nchxh` before version 4. In SFTP terms that pair is access time and modify time. The code stores `qcevy` in a local named `creationTime`. For version 4 and later, the `snorr.berhb` field `yhnxu`, which is the create time, goes into `lastAccessTime`. The `gmree` call then passes `lastAccessTime` in the fifth slot and `creationTime` in the seventh. So the two mislabels cancel out. The values that reach each constructor slot are probably correct today, but only by accident. The next person to touch this could easily "fix" one side and break the other.

I'll rename consistently. `qcevy` goes into `lastAccessTime`, `yhnxu` goes into `creationTime`, and the comment will say the old pair fills last-access and last-write. I'll swap the fifth and seventh arguments so each slot still gets exactly the same value as before: `yhnxu` fifth, `nchxh` sixth, `qcevy` seventh. Swapping the arguments alone would change behaviour, so both sides must move together. The parameter order of `gmree` still needs a look to confirm it is creation, last-write, last-access. A test should pin down, for both a version-3 and a version-4 attribute block, which file-info property each timestamp ends up in.